The object manager hardcodes two timing values: the default expire time of 300 seconds on Instantiate, and the 60-second check interval in its update loop. ResourceManager also uses these timings, so the magic numbers can drift apart. Each value should be defined once and shared.

Right now Instantiate takes a default fExpireTime of 300, and the doc comment says so. The periodic unload check in the update method returns early while m_IntervalTimer is under 60. Both numbers are literals written in this file. The unload policy belongs to ResourceManager, so if someone tunes it there, this manager silently keeps the old values. I'll point both sites at named constants on ResourceManager, DEFAULT_EXPIRE_TIME and DEFAULT_CHECK_UNLOAD. I could add local constants in this class instead, but that still leaves two sources of truth.

A default parameter value has to be a compile-time constant, so these must be const, not static readonly. They also need to be compatible with float, and I'll check that when I define them. DEFAULT_EXPIRE_TIME should stay 300, so the doc comment remains accurate. DEFAULT_CHECK_UNLOAD should stay 60, so behaviour doesn't change. Any test only needs to confirm that an Instantiate call without an expire time still uses the same default, and that the unload check still fires at the same interval.